The 3D axis classes use several different method names for the same two conversions. Turning an axis value into a world coordinate goes through ConvertValueToPosition in one place and GetScreenCoord in another. The reverse direction uses GetAxisValue or HandleGetScaledPositionFromGraphLinearPosition. This makes the view code hard to read and easy to get wrong. Every caller in the 3D view should use one clear pair of names, one for each direction, and behaviour should stay the same.

The two Point3DToCoordW overloads build a Vector3 by running each axis value through ConvertValueToPosition against the matching frame dimension: m_dWidth for X, m_dHeight for Y, m_dDepth for Z. Elsewhere in the 3D view, the screen-projection and point-moving code does the same job through GetScreenCoord. Convert3DWorldCoordToSeriesValue and the zoom-box code go the other way through GetAxisValue and HandleGetScaledPositionFromGraphLinearPosition. Nothing in the names shows that these are inverse pairs. "ScreenCoord" is also misleading, because the result is a world-space coordinate that still goes through m_camera.m_world before any screen mapping.

I am settling on ValueToCoordinate for value-to-world and CoordinateToValue for world-to-value, and moving every call site over. Keeping the old names as aliases would leave the confusion in place. In this file only the two Point3DToCoordW overloads change. Each axis still gets its own dimension, and the arguments and return type are unchanged. The axis classes themselves and every other caller across the view and zoom code need the same rename, so the build should flag anything I miss. A test should check that Point3DToCoordW gives the same vectors as before, and that CoordinateToValue of ValueToCoordinate returns the original value for each axis.